The territory shop screen subscribes to the buy-updated event through the old MyCoreEventType identifier and imports the Data namespace. Event identifiers are being consolidated across the UI. This screen should use the unified event enum so purchase updates still reach it.

Right now UIAreaNodeShop registers UpBuyState on EventMgr with MyCoreEventType.BUY_UPDATED in addEventListener and removes it the same way in removeEventListener. It also carries a using for Data. The other UI screens are moving off a mix of event sources onto ECoreEventType: MyCoreEventType, EventID, EventConstant, UIEventType, EventName, Enevts, and bare ints like 443. This screen has to follow. Otherwise it keeps depending on an enum that is probably being retired, and it may stop compiling or stop hearing the buy event.

I switch both calls to ECoreEventType.BUY_UPDATED and keep the int payload and the UpBuyState handler unchanged. The key thing is that add and remove use the same key, so closing the shop unsubscribes properly. I drop the Data using. I should confirm nothing else in the file still needs it and that BUY_UPDATED exists in ECoreEventType. I also need to check that whatever raises BUY_UPDATED is moved to the same enum. A test should open the shop, make a purchase, and check that UpBuyState fires. It should then close the screen and check that the handler is gone.